Report menus pick file databases out of BazyDanych.FileDataBaseNames by bare position numbers. These numbers carry no meaning when read and go wrong quietly if anyone misreads or shifts them. The menus need named, shared positions for the weighings, settlements, recipes and other file databases they open.

In Config, the report code has no named way to say which entry of BazyDanych.FileDataBaseNames it means, so the menus probably index it with literal integers. I want one enum that the menus can name: weighings at 0, settlements 1, recipes 2, contents 3, control 4, packaging tare 5, vehicle recipes 8 and differential weighings 11. The values do not run on without gaps, so each member gets an explicit value rather than relying on automatic numbering. The gaps at 6, 7, 9 and 10 belong to databases the menus probably do not use. I still need to check those positions against the real array.

I nest it as Config.DataBase.EFileBase so it sits next to the other configuration. Because the nested class is named DataBase, a bare DataBase inside class Config may now resolve to it instead of Pue7.DataBase. References to DataBase inside Config need a look and may need full qualification. A test should check each enum value against the name at that index in FileDataBaseNames.